Looking up a journey by a segment sell key hands back the check-in journey wrapper rather than the `Journey` the method promises. Callers need the journey itself, whose segments contain that key. A null or empty key should still give null.

`FetchJourenyFromSegmentKey` is declared to return a `Journey`. Today it searches `BookingManager.Instance.BookingDetail.CheckInJourneys` for the first entry whose `Journey.Segments.Items` contain a segment with a matching `SellKey`. It then returns that entry itself. That entry is the check-in wrapper, not the `Journey` it holds, so the value does not match the declared return type. The fix is to keep the same search and return the matched entry's `Journey`. I could change the return type to the wrapper instead, but callers and the name both expect a `Journey`. The doc comment should also say clearly that it is the inner journey that comes back.

On edge cases, the predicate only matches when `o?.Journey?...Any(...) == true`. So a matched entry always has a non-null `Journey`. A null-conditional on the result is only needed for the case where nothing matches, which gives null. A null or empty key still skips the lookup and gives null, as before, and the existing catch block stays as it is. Tests should check three things: a key present in one check-in journey returns that exact inner `Journey` instance, an unknown key gives null, and an empty key gives null.